The helper that picks a file dialog's starting folder and remembers the last confirmed folder per dialog kind has a name that does not say what it does. Call sites also use two different enum names, DialogKind in some places and DirectoryKind in others, for the same idea. I want one clear name and one kind enum everywhere, with no change in behaviour.

Today every browse or save handler calls FileDialogHelper.SetInitialDirectory with a kind, the dialog and mainWindow.GetUnitLabel(kind) or Controller.GetUnitLabel(kind). Only after ShowDialog comes back true does it call RememberDirectory. This file loads a data config file and uses FileDialogHelper.DialogKind.NACTI_SOUBOR_ZAKAZKY. Other handlers, such as the archive browse and the HPD_CommKeys dialogs, pass FileDialogHelper.DirectoryKind instead. The class is really a per-kind cache of the last folder, so I am renaming it to a cache name and folding the kinds into a single DialogKind. A thin alias would leave two spellings in use, so I am not adding one.

This is a rename only. The set-before-show, remember-after-confirm order stays in every caller. The cancel path through GetValueOrDefault, and the sfd.ShowDialog() == true check, stay as they are. GetUnitLabel on the main window and on Controller probably takes the old enum type, so its signature needs a look and an update too. Any stored keys built from kind names should keep the same values, so folders remembered earlier still resolve; that needs checking. A test should confirm that each kind still restores its last folder after a confirmed dialog, and that a cancelled dialog leaves it unchanged.